The V1 converter sources and the V1 schema files carry many using directives that nothing in them references. Some also bring in namespaces that break or confuse name lookup once the converter-metadata attribute moves to another namespace. The imports should be trimmed to what each file needs, so that everything still compiles without ambiguous names.

This file in Renrano.Data.DesignPersistence.Converter.V1 imports the V1 InAttribute and Attribute converter namespaces and ConverterBase. It also imports a long list of Logic.Project namespaces: Cache, Library, Library.Database, Symbol, Symbol.Pin, SchematicEnvironment and Palette. The code probably references none of them, and they widen the set of names that simple identifiers can resolve to. Schema.V1, Converter, Interface and Utility are the namespaces the file actually draws on, so I keep those and drop the rest.

Other files in the same cleanup hit real ambiguities. A using alias for Schema.V1 has to sit inside the namespace block to win over the Schema namespace. The V2 batch converters need aliases because both Schema.V1 and Schema.V2 are imported. I'll leave this file without aliases unless the build reports an ambiguous type. If it does, I'll use a narrow alias rather than putting an import back. The real check is a clean build, and loading existing design files should give the same results as before.